The stereo-widening makeup gain and threshold settings do not survive a save/load or a read back from the board: odd index values come back one step higher. Even values such as the 0 dB default happen to look right. Any saved or pushed value should read back exactly as it was set.

Both loaders rebuild MakeupGainSwIdx and ThreshSwIdx from dB values: the text-file reader and the board reader that dequeues Q19/Q23 fixed-point values. They add an offset of 104.5 where the other makeup gains use 104. Every result therefore lands on an exact .5 before Math.Round. With the default banker's rounding, an even index such as 80 (0 dB makeup, since -24 + 104.5 = 80.5) rounds back down to itself. An odd index such as 81 becomes 81.5 and rounds up to 82. The existing comments present this as intended, but it only holds for even values. Switching to MidpointRounding.AwayFromZero would push even values up as well, so the fix is to use the same 104 offset as the other makeup gains. Math.Round then only has to absorb small float errors from the dB conversion. Both loaders need the same fix, and their comments need rewriting.

In the parameter-populating test, the makeup gain and threshold indices currently stay at defaults, which hides the problem. I set them to odd values, 81 and 85, so that a round trip through the loaders would probably have read them back as 82 and 86 under the old offset. The board-read test should also push makeup index 81 and check that it comes back as 81.